The storage conversion code no longer matches the updated shared base-type enumeration. Its members were renamed so that each name reflects the real width of the value (a 16-bit value is no longer called an "int", and the text type has a new name). Code that turns register values into bytes and back should use the new names, so the project builds against the current definitions again. What each type writes and reads must not change: the same widths, the same signedness, and the same code page 1251 text handling, including an empty value for text.

Today the converter switches on EBaseType in two places. In the value-to-bytes direction, Float goes through Convert.ToSingle. ULong becomes a UInt32 and Long an Int32. UInt becomes a UInt16 and Int an Int16. Byte is a single byte or an array, and String is encoded with code page 1251. The reverse direction mirrors this with the BitConverter.To* calls from index 0. It also has an early check: an empty byte array yields "" only for the text type. The problem is the names. ULong, UInt, Int and String are probably gone from the enumeration now, since other code is also moving to renamed enum members for communicator modes, priorities and states.

I will follow the new names: Ulong, Long, Ushort, Short and Char. I keep every conversion call exactly as it is. I could add the old names back to the enum as aliases, but that keeps the misleading naming, where "UInt" meant 16 bits. Fixing the callers is the honest route. Char still means the whole 1251-encoded string. It does not mean a single character, so both the decode path built on Aggregate and the empty-string early return must move to Char together. The comment there still says "String", so I will update it too. Every other switch on EBaseType in the project still needs a look for the old names.

A test should round-trip each type and check the byte lengths: 4 for Ulong and Long, 2 for Ushort and Short. It should check that empty input decodes to "" for Char and is treated as no value for the other types, and that Cyrillic text survives 1251. The Process.Start change elsewhere suggests a move to newer .NET. If so, code page 1251 probably needs the code-pages provider registered, and I need to check that.